The main menu hover test only checks what happens when the pointer enters the Start button. Nothing covers the pointer leaving Start again. We want the test to pin down what Start's highlight alpha is after exit, so a regression in exit handling gets caught.

Today the test enters Start's ClickRange and checks that the Start image alpha reaches 1 and that its x position is about -40. Then it goes straight to entering Exit's ClickRange and expects Start's alpha to drop to 0.4. The exit event on Start is never sent on its own, so the behaviour between leaving one button and entering another is untested. If exit handling reset or faded the highlight by mistake, nothing would notice.

I'll send an explicit exit on Start's ClickRange, wait 0.5 as the other steps do, and assert that Start's alpha is still 1. That means a plain exit keeps Start highlighted until another item takes focus. This is probably how the menu keeps a selected item. The later assertions after entering Exit stay as they are, so the 0.4 drop now comes from the second hover and not the first one ending. No production code needs to change for this.